The barrier generation methods in the camera movement script store each barrier's position in a local variable named `leftPos`. The barriers have nothing to do with a "left" side, so the name misleads anyone reading or changing this spawning logic. The local should be renamed to describe what it holds, with no change in behaviour.

Each barrier generation method does the same thing. It picks a random distance with `UnityEngine.Random.Range(8, 15)`, copies the barrier's `transform.position` into a local, adds the distance to `z`, and writes the vector back. The first method also changes the rotation. In all three, the local is called `leftPos` while it holds the position of `barrier[0]`, `barrier[1]` or `barrier[2]`. That name was probably copied from some left/right lane code. Here it suggests a lateral position that the code never deals with, and it is easy to misread as the x axis when only `z` changes.

I'll rename the local to `barrierPos` in all three places. That is the narrowest fix. I could pull the three near-identical bodies into one helper that takes an index, and the duplication does invite it. But that changes structure and call sites, and this task is only about clarity, so I'm leaving it for later. The rename stays local to each method, so nothing outside the file is affected. Behaviour is unchanged, so no new test is needed. Any existing check that barriers move forward in `z` by 8 to 14 units should still pass.